Two features of the reports have no automated coverage. The first is the general print filters under Impostazioni > Filtri Stampe. The brands ticked there should be the only ones the reports keep. When exclusions are switched on, the brands ticked in the exclusion list should be left out instead. The second is Stampe > Analisi, which runs a query stored in DesVar (QryAnalisi) using the value the user types for its parameter (QryParametri). Both should be checked end to end through the real screens, the way a user drives them, so regressions show up before users hit them.

The reports test class already has helpers I can lean on. Codice() makes unique codes, Sql runs parameterised statements, PackingList seeds movements for the shared article a in shop n, Report captures the data a viewer would print, and Ctl finds a named control on a form. What it lacks is any test that goes through the general filter form or the Analisi view. Both pass user choices into the data a report shows, so a wrong filter or a parameter not bound would pass unnoticed today.

For the filters, I want two articles with different brands, and both must be visible to the same report. I give the existing article id one random brand and insert a second article b with another. I add MAR rows in Desvar for both brands, because the brand grids probably list only codes known there. I then record a packing-list movement for b through MovimentiManager.nuovo, so RiepilogoNegozi for shop n has both articles to choose between. The random "Q" prefix keeps these brands clear of whatever other tests leave behind.

The ribbon opens frmFiltroGenerale modeless, so the test calls Show rather than ShowDialog. It ticks rows in grdMarchio or grdEscludiMarchio by their Codice cell, presses btnConferma, and asserts DialogResult.OK. That covers the real path, where OK writes the settings. Setting the settings directly would skip exactly the code I want to cover. The first pass ticks only the first brand and expects just a. The second pass unticks it, ticks it in the exclusion grid, and turns on chkAttivaEsclusioni. It then expects just b. This pins down that the exclusion list really drives the result and does not merely show up in the UI. One thing still needs a look: the filter settings are probably saved, so they could leak into other report tests. I need to check whether the suite resets them or whether this test should clear them at the end.

For Analisi, I store a QryAnalisi row whose Note holds a SELECT filtered on @Art. I also store a QryParametri row under the same code describing a TESTO parameter labelled Articolo bound to @Art. The view is built through the main form's CurrentView, so I need the frmDorvoRio instance. The My.Forms property is non-public, which leaves reflection as the way to reach it from the test assembly. I host a UIPanelInnerContainer in a throwaway form, set objCurrentView on the main form, and load DorvoRio.viewAnalisiGriglia through LoadObjectView. Asserting that the load returns true makes a wrong view name fail clearly, rather than surfacing later as a null reference.

Inside the view I pick the analysis in cmbScelta by its description. Matching by text avoids any dependence on index order when other DesVar rows exist. I type a into filtroTesto and click filtroApplica. Then I read grdDati's DataSource as a DataTable and require exactly one row whose Articolo is a. Single rules out both an unbound parameter that returns nothing and one that falls back to returning everything.

The test should therefore pin down keep-only-ticked, exclude-when-enabled, and query-with-typed-parameter. Each goes through the controls the user touches, with the produced data asserted alongside the dialog result and the view load.